Two tests in the VNA test suite check the same behavior. Both cover Save To Disk from Cal Kit > Create/Edit Kit and whether a coax kit is written under its own connector. One handles the SSL dialog. The other handles the SOL and SSS dialogs. Every assertion in them spells out the fully qualified calibration constant names, so they are hard to read. I want one test that covers all three dialogs. It should use short names and keep every existing assertion. Its comment should describe both past faults: the SSL connector mix-up, and user kits written as factory kits.

Two facts tests sit side by side today. SaveToDiskOfAnSSLCoaxKitNamesItsOwnConnector creates a UserDefineSSLLDlg and calls its private InitDctCoaxSSLT2ConnID by reflection. It then checks SSLTConnId2ConnID through a local Func typed on SSLTConnectorId and ConnetorId. The checks are N75 to NType75, RENDALOR_MMG_3_5mm to itself, BNC to BNC, and CoaxUserDefined1 to Lightning. SaveToDiskOfAnSOLOrSSSCoaxUserKitNamesTheUserKit creates the SOL and SSS dialogs and initializes their dictionaries. It checks SOLXConnId2ConnID for CoaxUserDefined8 to CK8 and SSSTConnId2ConnID for CoaxUserDefined1 to Lightning. Each of those is a long inline reflection call.

Nothing here is a product bug. The problem is duplication and noise. Both tests guard one rule: Save To Disk writes a coax kit under the dialog's own connector. They only split along the dialogs where the fault turned up. Every enum reference is written out as AC_MiddleTierPublic.PostProcessing.Calibration.CalKitConst, which makes the assertions hard to scan. I'll add a using for AC_MiddleTierPublic.PostProcessing.Calibration so that CalKitConst stands alone.

I could keep two tests and only shorten the names, but that keeps two names for one rule. Instead I'll merge them into SaveToDiskOfACoaxKitNamesItsOwnConnector. It opens all three dialogs in stacked using blocks so each one is disposed, and calls each dialog's Init method first. One helper covers all three dialogs: a Func<object, string, object, object> that takes the dialog, the name of the private converter method, and the connector id, and invokes it through reflection with the shared NonPublic|Instance flags. The old Func was strongly typed to SSL ids. The new one cannot be, because the three dialogs use different enums. So the result comes back as object.

That matters for Assert.Equal. The expected value is a ConnetorId and the actual value is a boxed object, so the generic overload resolves to object. The comparison still holds, because boxed enums compare equal when type and value match. The converters are probably declared to return ConnetorId, judging from the old cast, so the boxed type matches. If a converter ever returned a different enum type, the test would fail even though the numbers agree. That is acceptable and even useful.

The merged test has to pin down every old expectation, with nothing dropped. For SSL that means N75, RENDALOR_MMG_3_5mm, BNC and CoaxUserDefined1, which together cover the off-by-one where each connector was mapped to the next one listed. For SOL it means CoaxUserDefined8 mapping to CK8. For SSS it means CoaxUserDefined1 mapping to Lightning. The comment above the test will state both faults plainly. The SSL dialog gave N75 as RENDALOR 3.5mm and shifted each connector to the one after it. The SSL, SOL and SSS dialogs gave a user kit no user kit id, so the writer wrote a factory kit.

Nothing outside this file needs to change. The reflected private method names stay the same. If any of them were renamed later, GetMethod would return null and the invoke would throw, so the test would fail loudly rather than pass quietly. The new using does not clash with the existing AC_MiddleTierPublic.PostProcessing import, but I should check that no other type named CalKitConst is already visible in this file.